Android UI tests repeat the same dialog-polling code in many fixtures. It picks the oldest matching dialog and often fails without saying which title was missing. Tests also re-check receiver detection after connecting. I want one shared wait that returns the newest dialog and reports the title.

In OpenReceiverSettings, the test calls _app.ConnectGeode() and then polls for up to 10000 ms until ReceiverHost.Current is enabled. Other fixtures repeat the same check, and their comments say ConnectGeode may return before the receiver is detected again after a reconnection. That guard belongs in ConnectGeode itself, and I still need to confirm it waits there before I drop the local poll. CreateProfile has its own Poll.Until loop. It scans Dialog.Shown with FirstOrDefault for "Enter a profile name" and gives no failure message. That loop is nearly identical to private helpers in other fixtures.

I'll add a public WaitForDialog(title, timeout) on the app helper. It uses a default timeout and fails with "'title' was not shown". It returns the last match, so if an earlier dialog with the same title is still in Dialog.Shown, the test acts on the newest one. That is why I prefer it over promoting one of the existing FirstOrDefault helpers as-is. Callers that need longer waits, such as the 30000 ms connection-failure check, pass a timeout. Every inline copy and each private WaitForDialog has to switch to the shared one. Tests should confirm that a repeated dialog resolves to the latest instance and that a missing title names itself in the failure.